Turning on "display time in local" in Settings does not survive a reload: the toggle comes back off. A stored value of "local" does not work either. The zone picker gets an id that is not in its list, and the Triggers page fails when it looks up the zone. Picking the picker's empty placeholder can also overwrite the saved zone with nothing. Local display should stay on across reloads while still following the machine's zone. Pages that show times, including the Triggers header abbreviation and its rows, should accept it.

Today the DisplayTimeInLocal setter, when turned on, sets DisplayTimeZone to a new TimeZoneDTO carrying TimeZoneInfo.Local.Id. It then writes that id into UiConfig.TimeZoneID and saves, so the stored value is the machine's zone id. OnParametersSet only turns the toggle on when the stored id is exactly "local", so after a reload the toggle reads off. If the stored id is "local", the toggle goes on, but the next line builds a DTO with Id "local" and the DisplayTimeZone setter saves "local" back. The picker then receives an id it does not know. Triggers calls FindSystemTimeZoneById on the raw stored id and throws on "local".

I want "local" to be the stored form of local display. When DisplayTimeInLocal is on, both setters write "local" instead of a concrete id. OnParametersSet gives the picker TimeZoneInfo.Local.Id when the toggle is on, so the picker shows a real zone while "local" stays stored. The DisplayTimeZone setter also ignores a null value or an empty Id, because the placeholder and a zone missing from the list arrive without an id and should not be saved. Turning the toggle off stores whatever DisplayTimeZone holds, which is probably the machine's zone right after it was on. While the toggle is on, picking another zone updates the picker but keeps "local" stored. That is a deliberate choice.

Every reader of UiConfig.TimeZoneID must map "local" to the machine's zone. In Triggers this means the abbreviation in OnParametersSet and the per-row zone lookup. Other readers probably exist and still need a look. Tests should pin down several things. Enabling local stores "local", and after a reload the toggle is on with the picker at the local id. An empty or null picker value changes nothing in storage. Triggers renders without throwing when "local" is stored.